When an AI state reaches its exit time and some entry in its list of possible next states has no state assigned, selecting the next state fails. This also happens when next-state debugging is turned on. Entries with no state should be skipped so the AI keeps running instead of throwing an error partway through a transition.

At exit time, AIState goes over possibleNextStates in two places. When debugNextState is set, it calls t.state.CanEnterState() on every entry. It then passes a filtered sequence to Util.RandomSelection. That filter checks recentlyRepeated, StateIsValid, CanEnterState and a non-zero weight. It never checks whether state itself is null, and the existing comment says as much. A list slot that was left empty or lost its reference will therefore throw as soon as either loop reaches it.

The smallest fix is to guard both places. The debug loop skips null states. The Where clause checks s.state != null before any member is called on it, and short-circuit evaluation keeps the later calls from running on a null. I also need to update the comment so it no longer says null entries pass through. A test should set up a list with one null-state entry and one valid entry. It should confirm that no exception is thrown with debugNextState on or off, and that only the valid entry is ever chosen.